Several parameter-editing menus and panels misbehave. Group menus show the wrong names once some groups are filtered out. In the parameter drop-down, the "Tone" entry lands on the wrong row when no "none" entry is offered. Entering an out-of-range number for a parameter whose value domain is a list throws instead of showing the range message. Also, once the full date-time editor has been used, closing the input without going through the normal commit path can leave it still listening for date-time changes. All of these should behave correctly so users can edit parameters reliably.

The group submenu builder counts `parCountChildSel` while skipping filtered groups, but it then fills `names[i]` from `selectionCollection[i]`. It takes the first N collections, not the first N included ones. Any filtered group before the end shifts every later label and its nested-collection lookup. I'll keep a separate source index `src` and advance it past collections for which `ParameterGroupsIncluded` on the name is false. Then I use that collection for both the name and the match against `selectionCollections`. I still need to confirm that the count above uses the same predicate. If it doesn't, the while loop could run past the end of the collection. In the same loop, `nested` is set once and never cleared, so every entry after the first nested one also gets `ShowGroups`. Resetting it at the top of each iteration makes the flag per-entry.

In the drop-down builder, the Tone entry is placed at `count - 2`. That assumes a trailing "none" entry always follows it. When `allowNoneParameter` is false, Tone should be the last slot, `count - 1`. Otherwise that slot is probably left unfilled or another entry collides with it. I'll make the offset depend on `allowNoneParameter` rather than rearranging the loop, because the rest of the index layout stays valid. A test should build the list with each combination of tone and none enabled and check the position of the "GUI.DropDownList.CPBTone" entry.

In the out-of-range branch, the guard accepts `IValueDomainList` or `IValueDomainInterval`, but the body casts straight to `IValueDomainInterval` to read Min and Max. For a list domain that cast throws. A list has no min/max to report anyway, so I'll narrow the guard to intervals only. List-domain parameters will then get just the plain "GUI.General.NumberOutOfRange" message plus the entered string. A test should enter an invalid value for a list-domain parameter and expect the message, not an exception.

Finally, at the end of editing, the commit branch handles the time-input case. When that branch isn't taken but `fullDateTime` is still set, `DateTime_Changed` stays subscribed to `form.DigitalInputPanel.LocalDateTimeChanged` and the flag persists. Later panel events would then still push dates into whatever parameter comes next. I'll add an else branch that unsubscribes and clears `fullDateTime` before `currentParameter` is nulled. I need to check that the commit path already unsubscribes, so the handler isn't removed twice in inconsistent state, and a test should open and then cancel a full date-time edit, then verify that panel changes no longer reach the model.